The test fixture has a test that opens the Library Profiles dialog after running the libraries script (Libraries.py) against the test's folder with the name "Part083". It then checks that the first column and every row's text fit in the tree view. The test needs the script engine, a full library repository and real window layout and text measurement, so it is heavy and its outcome depends on the environment. We want it dropped so the fixture holds only the self-contained checks and runs reliably.

The last test in the fixture, LibraryProfilesShowsThePlaceholdersAndCompilerVersionsWhole, does a lot. It takes the script engine from SystemInstances, loads drivers, gives the script `_stFolder` and "Part083", and runs Libraries.py from the bin folder's Data/Libraries. It then shows a LibraryProfilesDialog and pumps messages with Application.DoEvents. It reaches the private `_treeTableView` through reflection. Finally it uses TextRenderer.MeasureText to assert that the header and every node's first-column string fit their bounds, and that some node starts with "Compiler version: ".

Those assertions depend on font metrics, on DPI, on the script and its data being on disk, and on the dialog's layout. This is an integration and UI test living in a fixture of small command tests, such as the PlaceholdersCommand argument check just above it. I could make it sturdier, for example by faking the repository or loosening the width checks. But that still leaves the dialog being shown and its private fields being read. Removing the test is the clean choice.

The closing braces of the class and namespace stay as they are. The earlier test keeps its final assertion as the last statement in the class. Some helpers the test used, such as the Field<T> helper and the using directives for System.Linq, TextRenderer and Path, may now be unused. I still need to check whether other tests in the file rely on them before touching them, and leaving them costs nothing. No new test is needed, because this only removes coverage.